Two Steam calls hand back text in a buffer that we pass in: fetching the user's data folder, and reading lobby metadata by index. Both currently return nothing usable. The native side writes into the buffer, but the caller's string never sees the result, so the folder path and the lobby key/value pairs come back empty or unchanged. Both calls need to return the filled-in text so callers can use it.

In the P/Invoke declarations, ISteamUser_GetUserDataFolder and ISteamMatchmaking_GetLobbyDataByIndex take their output buffers as plain string parameters. The int after each one is the buffer size. A .NET string is immutable and is marshalled one way only, as an in-parameter copy. Whatever the native function writes into that memory is thrown away, so callers never see the folder path or the lobby key and value. The fix is to declare those output parameters as System.Text.StringBuilder. The marshaller then passes a writable buffer and copies the result back. Input-only strings such as the key argument of ISteamMatchmaking_DeleteLobbyData stay as string, because for them one-way marshalling is correct.

The signature change ripples outward. The public wrapper methods that call these externs probably still take string and will no longer compile, so they need a look. Each one should allocate a StringBuilder with capacity at least equal to the size it passes as the length, and hand back ToString(). Giving a smaller capacity than the advertised length risks a native overrun. I should also scan the other externs for the same pattern of a string parameter followed by an int size. A test should call GetLobbyDataByIndex on a lobby with known data and check that the key and value come back non-empty and correct, and check that the returned folder path is non-empty.